The main calculator form holds its advanced-inputs window in a private field named `advip`. It also creates one-use temporaries such as `pp`, `br` and `text`. The form works, but these names are hard to read and slow down anyone changing it. I want clearer names and simpler code in the main form, with no change to what users see. The advanced-inputs window must still open in the same place, validate and clear the same way, and feed the same values into the collapse calculation. The test suite must keep passing.

Today the main form keeps a private `frmAdvancedInputs` instance in a field called `advip`. `butAdvancedInputs_Click` shows it, builds a `Point pp` at the main form's location offset by 12 and 115, assigns that point, and focuses `txtAxialLoad`. `butRun_Click` reads `advip.axialload` for `Collapse` and copies the three advanced text boxes into the values passed to `output.RetrieveValues`. Around these, `pp`, `br` and `text` exist only to be passed on once. None of this is wrong, but a reader has to work out what `advip` means each time.

The plan is to rename the field to `advancedInputs` and inline the single-use locals: the location points in the two button handlers, the URL string in `butAbout_Click`, and the converted grade text in `cboGrade_SelectedValueChanged`. I will keep the order of statements where it matters. In `butAdvancedInputs_Click` the window is still shown before its location is set, and `txtAxialLoad` still gets focus last. The Run handler keeps the same flow around `CheckIfEmpty` and `invalid`. Inlining cannot change when anything is evaluated, because each temporary was used exactly once, right after it was made.

The tests are the part that needs care. They reach the private field through a helper, `Field<frmAdvancedInputs>("advip")`, which looks the field up by its string name. The compiler will not catch a stale string here. After the rename, every test that uses the old name would fail at run time in the helper, or worse, receive nothing and fail later in a confusing way. I still need to check how `Field` handles a missing name. So the three tests that use it need the new name: the OK/Exit test, the axial-load Run test, and the Clear test. I will also rename their local variables to `advancedInputs` so the tests read the same as the form. I should search the rest of the project for any other reflection or designer reference to `advip`, such as event wiring or other test helpers, before I call this done.

I considered keeping the field name and adding a clearly named property over it. That would avoid touching the tests, but it would leave two names for one object. Making the field internal, so tests could use it directly and get compile-time checking, changes its visibility only to help tests, which is more than this cleanup needs. A plain rename plus updated strings keeps the change small.

Renaming a field does not change how the form serializes or behaves. The advanced form is still created once, when the main form is constructed, so its state still lasts across show and hide. The Exit test depends on that, since it expects the last accepted value "1000" back after a cancelled edit.

The tests should prove behaviour is unchanged, not just that the name resolves. The advanced window should appear at the main location plus (12, 115). Its comma-stripping should turn "1,000" into "1000". The "Reference Temperature value cannot be empty" message should still block OK. An axial load of 100000 should still give a collapse of 5670 for the 5.500 / 17.00 / N-80 case. Clear should reset the advanced fields to "0", "68" and "0.03". Those assertions stay as they are; only the field name and variable change.